Several tool-window and command-set GUIDs are written out as bare string literals across the studio package and its helpers. The toolbox GUID, for example, appears once in the pane-activity check and again in the toolbox reset code. If one copy is mistyped or changed, or its casing or brace format drifts, checks like "is the toolbox active" silently return the wrong answer. Each GUID should be defined once, in one shared place, and referenced everywhere else.

Today `IsVariablePaneActive`, `IsModelPaneActive`, `IsDocumentOutlinePaneActive` and `IsToolboxPaneActive` each pass a hard-coded GUID string to `IsPaneActive`. That method wraps the GUID in braces and compares it to the shell's `ObjectKind` with an ordinal, case-sensitive `string.Equals`. The toolbox GUID "B1E99781-AB81-11D0-B683-00AA00A3EE26" is also repeated in the reset path, where it feeds `new Guid(...)` for `FindToolWindow`. The same habit shows up in the property-grid check and the command-binding helper. Nothing ties these copies together, so a change to one copy will not reach the others.

I want to move every literal into the project's central `Guids` definitions and reference those names instead. Leaving a local constant in each file would still leave one definition per file. I'm not switching `IsPaneActive` to a case-insensitive or `Guid`-based comparison here. That would change its behaviour, and the comment above it documents the current contract.

That contract is the main edge case. The pane constants passed to `IsPaneActive` must stay upper-case and brace-less, or the case-sensitive match breaks. The toolbox constant also has to parse in the `Guid` constructor, which a brace-less string does. The property-browser constant is compared directly to `ObjectKind`, so it needs its braces. The command-set string is lower-case and still gets `ToUpper()` applied. I should check that the shared constants hold exactly these formats.

A test should confirm that each `Is*PaneActive` property returns true when `ActiveWindow.ObjectKind` is the braced upper-case form of its GUID. It should also confirm that the toolbox reset still finds the toolbox window.